Hero-related server calls in HeroData are tagged with the wrong object and item categories. Buying a hero, upgrading it and updating its skills are sent as equipment edits. Switching the active hero is sent as an item edit, though it changes the user's saved data. Paying for these actions spends a generic system item instead of the coin currency. The server's categories have been reorganised into user, hero and coin types, so these requests will land on the wrong records or fail. Every hero action should target the right category so that purchases, upgrades, skill changes and hero switching persist correctly.

Right now every edit HeroData sends goes through RalrevikPacket.Instance.sendObjectEdit with a category cast to int. The hero-specific edits use Ralrevik_ObjectType.OBJ_EQUIP: the "_get" flag in sendHeroBuyEdit, "hero_lv" in sendHeroUpgradeEdit, and the arbitrary m_strDataKey/m_nData pair in sendHeroSkillUpdate. sendChangeHero writes "_hero" on the "UserSaveData" object but labels it OBJ_ITEM. sendPayCheck calls sendUseItemPacket with ITEM_SYSTEM and RALREVIK_ITEMID_RALREVIK to deduct m_nPay.

The cause is a reworked set of category enums. Ralrevik_ObjectType now distinguishes _1_USER and _2_HERO, and Ralrevik_ItemType and Ralrevik_ItemID both have _1_COIN. The old names don't say what they address. A hero object keyed by m_strHero is not equipment. UserSaveData is a user record, not an item. The payment is coins. So I'll swap each cast to the matching new member: _2_HERO for the three per-hero edits, _1_USER for the hero switch, and _1_COIN for both the item type and item id in the pay check.

I'm choosing a literal one-to-one substitution rather than centralising the category in a helper or field. Each call site already spells out its own cast, and the object names passed (m_strHero versus "UserSaveData") clearly tell which category applies. The callbacks, keys, values and the Count++ bookkeeping stay untouched, so the request shapes are the same and only the category integers change. Whatever integer values the new members carry is what reaches the server, so I still need to confirm that the enum definitions line up with the server's numbering. The leading digits in the names probably mirror those values, but I shouldn't assume it.

Other files are changing alongside this one. The enum definitions themselves, and probably other data classes that used OBJ_EQUIP, OBJ_ITEM, ITEM_SYSTEM or RALREVIK_ITEMID_RALREVIK, need the same treatment. If the old members are removed, the compiler will flag every leftover use, which is useful. If they are kept, I should search for any remaining references so nothing quietly keeps sending stale categories.

For verification, a test should capture the arguments handed to sendObjectEdit and sendUseItemPacket and pin three things. Buy, upgrade and skill update must pass the hero category along with m_strHero and their respective keys. The hero switch must pass the user category with "UserSaveData" and "_hero". The pay check must pass the coin item type and coin item id with m_nPay. Beyond that, a manual pass against the server should confirm that a purchase deducts coins and that the hero's level and selection persist after a reload.